The sports HTTP test covers only the public page, seeding two normal sports and checking count and order. Two things go unchecked: that disabled sports stay out of the public listing, and that the admin sports page can filter by a keyword in the title. Both should be pinned down so a regression shows up.

Today the test seeds basketball and football, both with status Normal, in one channel. It calls /api/app/sports-public/page and asserts a totalCount of 2 and the order football then basketball. With every seeded row Normal, the test cannot tell whether the public endpoint filters by status. I am adding a third row, tennis, with CommonStatus.Disabled and Sort 3. The existing assertions stay as they are, so the count of 2 and the order now also prove the disabled row is excluded. It would probably be first by sort otherwise, if sorting is descending as the order suggests.

For the keyword, I am querying /api/app/sports/page in the same channel with Keyword set to the Chinese "篮", escaped through Uri.EscapeDataString. The request goes through a separate client, _host.Client(Guid.NewGuid()), as the other test files do. The expected result is only basketball. Football does not contain that character, and I am assuming tennis is disabled or does not match, so the assertion holds either way. Reusing the channelId keeps the check isolated from other tests' rows.